The booster help text in the gameplay UI is keyed by bare numbers (2, 3, 10) that have no visible meaning. Both when the help strings are registered and when a booster's notification is built, the code relies on readers knowing which number means Free Move, Magic Wand or Magic Broom. If a booster's id ever changes elsewhere, these lookups quietly fall out of sync. The lookups should use the project's named booster identifiers so the relationship is obvious and stays consistent with the rest of the game.

Right now Initialize fills boosterStrings with hard-coded keys: 2 for the Free Move text, 3 for the Magic Wand text and 10 for the Broom text. The notification branches then read the same literals back (boosterStrings[3] for the wand, [2] for free move, [10] for the broom). Nothing ties those numbers to the booster ids used elsewhere. A reader has to infer the mapping from the adjacent string, and a renumbering would turn these lookups into KeyNotFoundExceptions or mismatched help text.

I'll switch both the registration and the lookups to ConstantObj.FreeMove, ConstantObj.MagicWand and ConstantObj.MagicBroom. I still need to check that those constants exist, have an int-compatible type matching the dictionary key, and equal 2, 3 and 10. If they differ, the stored keys change. That is fine inside this file because both sides move together. Any other code that indexes boosterStrings with raw numbers would break, so I need to search for it. I'm leaving the boosterSprites indices (0, 1, 2) alone. Those are positional slots in a sprite array, as the existing comment explains, not booster ids. The duplicate-key throw when Initialize runs twice also stays as it is. This is a readability change, not a fix for that.

A test should run Initialize once and confirm that each booster branch produces a notification whose "2" entry matches that booster's description. For example, the Magic Wand branch should show the "select 8 connecting items" text, not the broom's text.